Log records that get written to the local record file while a background upload pass is running are lost. When the pass finishes, the file is either deleted because everything "succeeded" or rewritten with only the failed records. Any record appended in the meantime disappears without ever being uploaded. Those late records need to survive the completion step so a later pass can upload them.

Today the completion handler for the load-and-upload worker clears logDataLocal. If recordLogs (the failures from this pass) is non-empty, it rewrites the file through RecordLocalFromList, which opens with FileMode.Create and so truncates. Otherwise it deletes recordLogFilePath. Both branches assume the file still holds exactly what was loaded at the start of the pass. If something appends a record during the pass, it is wiped by either the truncate or the delete. The completion handler also doesn't hold obj, so probably a writer can interleave with the rewrite itself. I'm assuming obj is the lock the writing path uses; that still needs a look.

My fix is to take the lock, note logDataLocal.Count before clearing it, and re-read the file with GetRecordLog. Every entry past that count is appended to recordLogs, and then the existing rewrite-or-delete decision runs. Since appends go to the end, the entries beyond the loaded count are exactly the new ones. This depends on nothing rewriting or reordering the file mid-pass, and on GetRecordLog parsing it the same way the initial load did. New records now force the rewrite path instead of deletion. I'm updating the RecordLocalFromList comment, since it no longer holds only failures. A test should append a record during a pass and check that it remains in the file whether the loaded ones all succeed or some fail.